The app has no document type for a cupom fiscal (ECF) typed in by hand, and its activity filter has no value meaning "receipts and donations together". Both are needed so these documents and filter choices can be recorded and mapped correctly to the server's types.

The shared activity enum has only INDEFINIDO, CompraComCPF, Doacao and Reclamacao. The document enum ends at CF_E_SAT = 5, with nothing for an ECF cupom. The app's own CupomTipoEnum numbers its documents differently: NF = 2, SAT = 3, NFCE = 4. Casting between the two enums by number would therefore land on the wrong type, for example SAT on NFVC. So I want an explicit mapping by meaning in the app, and the hand-typed CF needs a server-side member to map to.

I append CCFe = 6 after the existing members rather than renumbering. The existing values probably travel to the server and must stay stable. For the filter I add Both = 99, well clear of the real values, and document that it is never sent. The code that builds requests still needs a look to make sure Both cannot leak into one.

The view model's receipt filter should use CompraComCPF, so no stray activity name is left. Tests should pin down that each local type maps to the intended server type. CF and CCFe should map to each other both ways. NF_e and NFVC should fold into NF, and unknown values should fall to the undefined member on either side.